The entity layer's internal Encrypt and Decrypt helpers do not build. They refer to a key type under Meldanix.Security.Cryptography.Legacy and a Passwords class that the project does not provide. They should use the product's legacy cryptography types, so the entity layer compiles and encrypted values fail with a clear error. Plain values must keep working.

Today Encrypt and Decrypt build a SymmetricCryptoProvider from a fully qualified Meldanix.Security.Cryptography.Legacy.Key. They take the key bytes from Passwords.Key128Bit and the IV from Passwords.IV128Bit, with CryptoAlgorithm.Blowfish. The legacy types the project actually carries live in Meldanix.Types.Security.Cryptography.Legacy. There, Pas55w04d5 holds Key128Bit, a property that throws NotSupportedException. The class name is unclear, but it is the built-in key holder.

The smallest fix is to import that namespace and point both helpers at Key.FromBytes over Pas55w04d5.Key128Bit.Bytes, with Pas55w04d5 for the IV. I keep the body of each method otherwise as it is rather than reshaping the provider calls. For that to compile, Pas55w04d5 needs an IV128Bit property, which also throws NotSupportedException, and CryptoAlgorithm needs a Blowfish member. I still need to check that SymmetricCryptoProvider handles Blowfish and that the provider's Encrypt and Decrypt accept a byte[] IV. A test should pin down that both helpers throw NotSupportedException when called, and that code paths working on unencrypted values never reach them.